The checkout page's invoice choice ("Không lấy hóa đơn" versus requesting an invoice) no longer compiles, which blocks the app build. It needs to build again. The page must still open without crashing, with "no invoice" selected by default, and toggling either option must keep the view model's invoice flag in sync.

Both radio-button handlers set the invoice flag with `ViewModel?.IsCheckedHoaDon = ...`. That puts a null-conditional on the left of an assignment, which the compiler probably rejects at the project's C# version. Dropping the `?.` fixes the build, but it exposes a real null case. `RdbNotCheckHoaDon_Checked` is subscribed before `rdbNotCheckHoaDon.IsChecked = true` is set during page construction. Setting that flag probably raises `Checked`, and the view model is bound only after the page is built. The handler would then dereference a null `ViewModel`.

I could guard each handler with a null check. I would rather subscribe to `Checked` after the initial `IsChecked = true`. Then the handler runs only on user interaction, when the view model exists, and the handlers stay simple. I'll add a comment so nobody moves the subscription back. One thing this changes: the handler no longer sets `IsCheckedHoaDon = false` at startup. I still need to check that the view model's default agrees. I also need to check that `rdbCheckHoaDon` is never set checked during construction after its handler is subscribed. A test should build the page with no view model and assert it does not throw. It should then bind a view model, toggle each option, and assert the flag flips to match.